Clicking the overview chart before it has been drawn, or having TeeChart request axis labels before a project list is loaded, can crash the analysis view. The chart should simply ignore these early events until it is initialized and has data.

Right now tChartAll_MouseDown casts tChartAll.Series[4] to a Shape straight away. That series is the selection shape created by InitSelectRange. The handler has no _Initalize check, and its own comment says DrawChart must have run before the first press. If a user clicks before GraphIndex is set and DrawChart runs, the series probably doesn't exist yet, or isn't a Shape, and the handler throws. Separately, the label-formatting handler compares _GraphIndex with _AS60Project.Count. It already guards against an index past the end of the list, but it dereferences _AS60Project without checking it, so an early label request while the list is still null throws.

The fix is to return early from MouseDown when _Initalize is false, which matches the check other handlers probably already do. In the label handler I add a null test ahead of the count comparison, letting the existing short-circuit do the work. A test should click the chart and trigger label formatting before any project is assigned, and expect no exception and no labels or selection change.